The free-coins ad cooldown breaks when the device's language or region changes after the game has been installed. The "AdTime" value saved on first launch, after a reset, or after a watched ad is a date string written in whatever culture the device had at the time. Later it is read back in the current culture. A player whose first launch was on a Thai calendar and who then switches language can end up with the FreeCoins button never appearing, or with the reward check failing. The stored cooldown should be read correctly no matter how the device's culture changes.

Today every writer of "AdTime" calls DateTime.Now.ToString() with no format provider. That covers StartUpScript.Awake on first launch, UpgradeScript.ResetPlayerPrefs, and RwardedAD after a finished video. Every reader calls Convert.ToDateTime on the string, also with no provider: AdButtonManager.Update to show the button, and RwardedAD before showing the video. So the stored text follows the current culture at write time, and it is parsed in whatever the current culture is at read time. Under th-TH the year comes out in the Buddhist era, 543 years ahead. After a language switch, that string either fails to parse or lands far in the future, so the two-hour cooldown never seems to expire.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. I could instead store ticks or a round-trip "o" format. But every call site already uses the string plus Convert.ToDateTime pattern, and passing an IFormatProvider is the smallest change that keeps that shape. The comments in StartUpScript and AdButtonManager need updating to say the value is written and read in the invariant culture. One edge case remains. A value already saved by an older build in a non-invariant culture will now be parsed in the invariant culture and can misparse or fail. I am not adding migration here, though it probably deserves a look. The existing comment about a missing key giving an empty string stays as it is.

Every writer and reader has to change together, or a mixed pair reintroduces the bug. Beyond the four scripts, I should grep for any other "AdTime" access, and the tests must parse with the invariant culture too.

The test should pin the real scenario. It switches CurrentCulture to th-TH, lets Menu() run the first launch so StartUpScript seeds AdTime, then restores the original culture and captures that seeded string. It writes a future time to confirm FreeCoins stays hidden. Then it writes the captured first-launch value back and checks that the button appears and that watching pays 400 coins. Finally it checks that the new cooldown parses to roughly two hours ahead.